In the mobile service that syncs foods, recipes, meal plans and log goals, every write method stores the current Unix time in a local variable called `diff`. That value is not a difference of anything. It is the moment of the change, and it goes to the server in the request or URL and into the local timestamp store. The misleading name makes the sync logic harder to read and review, because readers look for a subtraction that isn't there. The variable should be named for what it is, with no change in behaviour.

Each mutating method on MobileValtaVanService does the same thing. CreateFood, UpdateFood, DeleteIngredient, CreateRecipeAsync, UpdateRecipeAsync, SaveNewRecipeAsync, DeleteRecipeAsync, DeleteRecipeFromPlansAsync, CreateDayMealPlan, FavoriteDayMealPlanAsync, UpdateFavoritedDayMealPlanAsync, DeleteDayMealPlan and the log-goals save all take `DateTime.UtcNow.ToUnixTimestamp()` into a local named `diff`. Most of them then use it in two places. It can be the `Timestamp` property of a request object such as FoodRequest, RecipeRequest, PlanRequest, SavedRecipeRequest, SavedPlanRequest, SavedPlanUpdate or LogGoalsRequest. It can be a path segment in a DELETE URL such as `api/syncingredients/{foodId}/{diff}`. And it can be the value passed to `_localTimestampService.SetTimestampAsync` for the matching TimestampType.

Nothing in any of these methods subtracts two times. The name `diff` probably comes from an earlier idea of a time delta, but in the current code it is simply "now". That matters for the sync model. The point of using one variable is that the server and the local timestamp store record the same instant. A reader who sees `diff` might think the local store holds an offset, and might then "fix" it by computing a different value. That would break the alignment between what the server stores and what the client remembers.

I'll rename the local to `timestamp` in every method. It matches the `Timestamp` property it feeds and the `SetTimestampAsync` call it ends up in. I thought about a helper or property that returns the current Unix time. I decided against it, because each method must capture the value exactly once and reuse it. A property that re-reads the clock at each use would invite mismatches between the request and the local store. A plain, well-named local keeps the single-capture behaviour obvious. I'm also not changing the order of operations. UpdateFavoritedDayMealPlanAsync still sets the local timestamp unconditionally after posting. The log-goals method still sets it before building the request. Those are separate questions from naming.

The edge cases are about scope. `timestamp` must not shadow anything, so I'll check that no method already has a parameter or field with that name. The class fields all use the underscore prefix, so a clash is unlikely. In CreateDayMealPlan the local is declared before `planDetail`, and that stays as it is. Interpolated URLs must pick up the new name in every place, or the build breaks. The compiler will catch any spot I miss, so a missed rename can't fail silently.

Nothing outside this file refers to these locals, so no other code needs to change. The server endpoints receive the same numeric value as before. The URL shapes, request properties and local timestamp keys stay the same.

Tests should pin down that behaviour is unchanged. For a representative create path such as CreateFood, the value in the request's `Timestamp` should equal the value passed to `SetTimestampAsync`. For a delete path such as DeleteIngredient, the trailing URL segment should equal the stored timestamp. Existing tests that mock the HTTP helper and the local timestamp service should pass without modification. If they need edits, the rename has changed behaviour.